The Conciliacion export test writes its Excel file to a fixed name in the temp folder. A stale file or a parallel run can collide with it and make the test fail or flake. Each run should use its own file name.

The test fills in the charge and credit totals and checks them. It then builds a path in Path.GetTempPath() with the fixed name "movconc57.xls". That path goes to AlPedirArchivo, BtnExporta_a_Excel_Click is invoked, and the test expects the message "El documento fue exportado correctamente." Because the name never changes, a file left behind by an earlier run, still locked by Excel, or written by another test process at the same moment can break the export. The success message would then never appear, even though nothing is wrong in the code under test.

I'll keep the "movconc" prefix and the ".xls" extension and put a new Guid, formatted with "N", in the middle. That makes the name unique and keeps it free of dashes and braces. Reusing a fixed name and deleting it first looks possible, but a locked file would still get in the way. The assertions stay as they are. I should check whether the test deletes Ruta afterwards, since unique names would otherwise pile up in the temp folder.